Opening the add-pet-fight panel breaks when the bag holds two or more slots of the same itITEM9 item type. Building the item list fails partway through. The panel should open normally and show one widget per item type, whatever the number of stacks.

The loading loop walks every entry in GameData.Instance._roleInfo.dItem. For each itITEM9 item that checkInBag reports as in the bag, it instantiates a widget named after itemCount.typeId. Going by the doc comment, it then adds the widget to dicItemInfo keyed by that type id. Dictionary.Add throws on a duplicate key, so a second bag slot holding the same type stops the loop. The Count of dicItemInfo also sets each widget's x position, so any stray extra entry would shift the layout.

My fix is to skip an entry when dicItemInfo already contains its type id. That keeps the first slot of each type. No stray object is ever instantiated, and Count stays equal to the number of distinct types, so the spacing is unchanged. Switching to an indexer assignment would also stop the throw, but the duplicate widget would still be created and placed, then orphaned. I also update the comment.

Whether the widget should show a total count across all slots is a separate question I still need to look at.

A test should put two bag slots of one itITEM9 type plus one other type in dItem. It should check that the panel loads without an exception, that dicItemInfo ends up with two entries, and that the widget positions follow each other with no gaps.